The folder list's sorting is only tested by calling the sort routine directly, so the Filename and Last modified menu items, and the arrow images they set, are never exercised. Those handlers also build image paths with hard-coded backslashes. Sorting should be tested the way a user triggers it, with the arrows checked, and work on non-Windows hosts.

The current test in MainWindowTests, SortsByNameAndByDateBothWays, calls Main.sortFiles(0) and sortFiles(1) and reads names from each item's Tag. That skips the menu click handlers, which is where the arrow image is set on one item and cleared on the other. Those handlers load down.png and up.png with Application.StartupPath & "\down.png", which probably breaks off Windows. I am moving the check into a new folder-list fixture that uses PerformClick on FilenameToolStripMenuItem and LastModifiedToolStripMenuItem. Keeping the old test as well would only duplicate it, so I drop it here.

To make the clicks work I switch the image paths to Path.Combine. The shared test setup has to copy the two PNGs beside the test host's exe and delete them in teardown. The same backslash habit appears in the folder watcher's path and filter, in the list item text, and in the cache paths, so I fix those too. The test should pin down the expected order of the dated files across the first filename click and two date clicks. It should also check that the clicked item gets an image and the other item's image is cleared.